Reading database values with the null-safe converters in MISLib.Utilities.Format is clumsy. Every call has to be wrapped, as in Format.NCStr(row["Name"]). We want to call these converters directly on the value, as in row["Name"].NCStr(), NCInt(), NCBool(), NCDate() or NCDbl(). The existing Format.X(value) calls must keep working, so data-access code reads more cleanly without breaking anything.

Right now Format is an ordinary, non-static class. Each converter is a static method that takes an object and returns the type's default when the value is null or DBNull. Otherwise it hands the value to Convert or ToString. For these to be usable as row["x"].NCStr(), the class has to be static and the first parameter has to be marked with this. I'm choosing extension methods on object over a new wrapper type or a DataRow-specific helper. That way the same calls work on any database value, and the existing Format.NCStr(value) form still compiles unchanged. Null receivers are fine, because an extension call on null still reaches the method, and the null/DBNull check handles it.

Making the class static breaks any code that creates or inherits from Format, so I need to search the project for that. Callers that want the new form need a using for MISLib.Utilities. The cost of extending object is that these methods appear on every type in IntelliSense, which I accept. I'm leaving the Int64 converter's signature out of this step and still need to decide whether it gets the same treatment. Tests should check that null and DBNull receivers give false, empty string, 0, 0.0 and whatever NCDate returns for its default. They should also confirm that both calling styles give identical results.